The command buttons on several device screens touch their controls from the wrong thread. Take the reset screen: SendCommand runs on the screen's command thread, not the UI thread. Before and after sending command 136, it disables and re-enables button1 or button3 and sets their back and fore colours. Changing WinForms controls off the UI thread can throw cross-thread exceptions or leave the buttons in a bad state. The buttons still need to grey out while the command runs and come back afterwards. All of that control work must happen on the window's own thread.

SendCommand in this screen does three things in order. It disables either button1 (when cmd136Val is "0") or button3 (when it is "2") and sets its colours to ParameterButtonDisabledBackColor and ParameterButtonDisabledForeColor from the OEM customisations. Then it sets IsCommandRunning, gets the ResetType parameter, sets GuiVal to cmd136Val and sends the command. Last, it clears IsCommandRunning and turns the same button back on with the active colours. SendCommand is called from the screen's command thread, so all of those button property writes happen on a thread that does not own the controls.

That is the cause. WinForms controls may only be changed on the thread that created their handle. When a debugger is attached, this raises an InvalidOperationException. Otherwise it can fail in quiet ways. Since SendCommand is the method doing the work, the fix belongs here, not in its callers.

I plan to wrap each of the two button blocks, the one that disables and the one that re-enables, in Invoke with a MethodInvoker delegate. Invoke is synchronous, so the button is greyed before the command goes out and restored before SendCommand returns. The order stays the same as today. I rule out BeginInvoke, because the re-enable could then run after the caller has already moved on, and the disable could land late. I also don't want to marshal the whole method onto the UI thread. The device I/O must stay on the command thread or the window will hang while the command runs. So only the control work moves. The IsCommandRunning flag, the parameter lookup and the send stay where they are.

Some edge cases. If cmd136Val is neither "0" nor "2", neither button changes, same as now, and the Invoke just does nothing. The delegate reads cmd136Val when it runs, but Invoke blocks until then, so the value can't change in between. If the handle has not been created, or the window is being disposed, Invoke throws. The other screens guard only EnableDisableClearLog with InvokeRequired and IsHandleCreated. In these command methods they call Invoke directly, which assumes a live window. I'll match that, but someone should check whether the screen can close while a command is running. Also, if the send throws, the re-enable block never runs and the button stays disabled. That is true today as well, and wrapping the code in Invoke doesn't change it.

The same problem shows up in other screens, and I'll fix them the same way. One screen's SendCommand disables button1 and button4 and sets the cursor and clears _dataTable1. EnableDisableClearLog, which that command thread also calls, needs to run on the UI thread too. Send_168 and Send_174 change StartRecordingButton's state and text. Each of these UI changes gets its own Invoke, and the device calls stay on the worker thread.

For a test, I'd call SendCommand from a thread other than the UI thread with cmd136Val set to "0" and then to "2". It should raise no cross-thread exception. The right button should be disabled with the disabled colours while the command runs, and afterwards enabled again with the active colours. The other button should stay untouched. A run with any other value should leave both buttons as they were.